The splitter-moved handler on the main split container is still called SplitContainer1_SplitterMoved. That name comes from a default designer control name and no longer matches the control, which is named Spl_Main. Anyone reading the tab-switching code that detaches and reattaches this handler has to work out which splitter it belongs to. The handler should be named after Spl_Main, like the other handlers in the file, with no change in behaviour. Remembering the splitter distance and keeping the client-info panel width fixed must work exactly as now.

The form subscribes a handler to Spl_Main.SplitterMoved during setup, right before it sets SplitterDistance to Spl_Main.Width minus _clientInfoWidth. The handler just copies Spl_Main.SplitterDistance into _splitterDistance. Its name, SplitContainer1_SplitterMoved, follows the WinForms default-control naming pattern rather than the real control name. That makes it look like a leftover for a control that isn't there. The other handlers in the file, such as Btn_SetTag_Click, follow the ControlName_EventName convention, so renaming to Spl_Main_SplitterMoved makes it consistent.

The handler is referenced in several places, and all of them have to change together or the build breaks. There is the initial subscription. There is the method declaration. The tab-selection logic also uses it in two branches. When TabP_ClientInfo is selected, it unsubscribes and then resubscribes to avoid double subscription before fixing the splitter. In the other branch, it unsubscribes, sets SplitterDistance, and then resubscribes, so the programmatic move does not overwrite _splitterDistance.

The detach and reattach order matters. I'll keep every -= and += exactly where it is and change only the identifier. A plain rename is enough, and I won't touch the event-wiring structure, because any reordering could let the programmatic distance change leak into _splitterDistance.

The designer file might also wire up SplitterMoved under the old name. That still needs a check across the project, since a stale reference there would fail to compile or lose the subscription.

No automated test is practical for a rename like this. A build plus a quick manual check of switching tabs would confirm three things. The splitter stays fixed at the client-info width, user drags still update _splitterDistance, and the handler is not subscribed twice.